The Bluetooth store has two problems. Sending received data when nothing subscribes to OnDataReceive throws a NullReferenceException, so callers must wire the event before scanning or connecting. Also, a device without the expected service is not counted as a failed service lookup. Both should be handled cleanly.

SendData awaits OnDataReceive?.Invoke(...) directly. With no subscriber the null-conditional yields a null Task, and awaiting it throws a NullReferenceException. The comment there even warns that the handler must be set before scanning or connecting. Making every caller honour that ordering is fragile. The simplest fix is to fall back to Task.CompletedTask when the invoke yields null, so the data is just dropped. I also need to update the comment to say so. If there are several subscribers, only the last returned Task is awaited, and this fix does not change that.

In the connect path, GetServiceAsync runs with the 5000 ms token from _scanForAedCts. When it returns null, the code only skips the characteristic lookups and leaves bGetServiceSuccess unchanged. Whatever later reads that flag probably treats the device as usable. I will set the flag to false when _service is null. I still need to check how the flag is initialised and consumed. A test should show that SendData with no handler completes without throwing, and that a null service leaves bGetServiceSuccess false.